Bumping into a locked door while walking should show "It's locked." above that door every time, but the bump handling reads a different door reference than the one actually hit, so the message is unreliable. Separately, a zombie walking into a locked cell door opens it and spends one of the player's keys. Enemies should never use the player's keys or open locked doors, though they should still open unlocked ones. The world tests should cover both behaviours.

In the player's collision handler, the door hit is fetched into `door`, but the locked check and the placement of the "It's locked." and "It's blocked from the other side." bubbles read `openableDoor`. That is probably the door the player is standing in the trigger of, and it may be unset at that moment. I'll use `door` throughout. On the enemy side, `Enemy` calls `door.Open(false)`, so a zombie is treated like the player. The key branch in `Door.Open` then unlocks the door and takes a key from `playerData`. I'll have the enemy pass `true` and guard that branch with `!enemy`. Whether enemies still open unlocked doors through the earlier branch needs a look in `Door.Open`, and the test will show it.

For the tests, `Said` only answers whether any bubble with that text exists, so it can't detect a missing or doubled bubble. I'll add `Says`, which counts bubbles, and keep `Said` built on top of it. The bump test walks right, steps back briefly, then pushes forward again, and expects exactly two "It's locked." bubbles while the player is still inside the door's trigger. Afterwards I move the player back to 0 so the existing Use-key part of the test starts cleanly.

The zombie test locks "Door Cell", gives the player one key, and sets a long cooldown. It then asserts the door stays shut and `Data.keys` is still 1. Next it unlocks the door and moves the zombie two units left so it collides again, and expects the door to open. That also checks that enemies are not shut out of unlocked doors entirely.